The "Customize Toolbar" options dialog no longer has room for its list of button checkboxes. The list has grown, so the last entries are cut off or need scrolling inside a fixed-height panel, and users can't see every toolbar button they might want to show or hide. Please make the dialog tall enough to show the whole list comfortably. The OK and Cancel buttons should stay below the list, aligned and fully visible, and the toolbar name field should stay where it is at the top.

RFOptionsForm builds its layout in code. ButtonBoxes is a top-down FlowLayoutPanel at (12, 44) sized 360×280, and it gets one checkbox per button key, checked unless the settings file holds "false". Below it, OK and Cancel sit at y = 335, and the form's ClientSize is 384×370. The panel's height is fixed, so when the set of button keys grows, probably because another file adds a button, the checkboxes no longer fit.

I will add 20 pixels of height and carry that offset down the form. The panel becomes 360×300, so it ends at y = 344 instead of 324. Both buttons move from 335 to 355, which keeps the same 11-pixel gap below the panel. ClientSize grows from 370 to 390 so the buttons keep the same margin from the bottom edge. Widths and the x positions of 216 and 297 stay as they are.

An anchored or auto-sizing layout is the other option the code invites, such as AutoSize on the panel or the form, or docking the buttons. It would adapt to future growth, but it would change how the whole dialog behaves for a single extra row. A matching shift of the hard-coded coordinates keeps this change small and consistent with the rest of the form. The catch is that all three numbers have to move together. If only the panel grows, it overlaps the buttons; if only the buttons move, they drop off the bottom. I still need to check how many keys the loop now iterates, that 20 pixels really covers the extra checkbox, and that the list doesn't spill into a second column. A manual check should open the dialog and confirm every checkbox is visible and OK and Cancel are unobstructed.